The cascading lookup crashes when a list item has an empty value. If the parent lookup field is null on an item, or an item matching the parent lacks the child field, building the second-level values throws a NullReferenceException. Building the first-level values also throws on an item whose lookup field is null. Such items should give no value instead, so that the dropdowns still fill from the remaining items.

In the second-level path, the code loops over each item's FieldValues. When the key equals lookuplist, it compares itemFieldVal.Value.ToString() to parentFilter, and that call throws if the value is null. On a match it takes FirstOrDefault for listChildField and calls .Value.ToString(). If the child field is missing, the result is a default pair with a null Value, so that also throws. The first-level loop has the same problem: it calls ToString on any value whose key is lookuplist, with no null check.

I'm adding null guards rather than catching the exception. A catch would stop the whole loop and hide other failures, but here only the one item should be skipped. Null-coalescing to an empty string would be worse, because it would put a blank entry into the dropdown. So I check for a null parent value in the match condition, and I add the child value only when it is non-null. In the first-level loop, null values are skipped. The test comment should state that an item without a City gives no value, while the North/South and Bergen/Oslo expectations stay the same.